The block-library and inspector modal in the mission studio wires its handlers as inline lambdas that capture local state: the chosen slot, the modal, a per-row "swallow the next press" flag, and the check that clears the detached inspector references on close. Other studio screens are moving these handlers onto small named holder objects, and this modal should follow so its state can be read and tested in one place. Behaviour must not change. Picking an entry inserts the block and closes the modal. A press ending a touch description is ignored once. Closing clears the detached inspector references only if they still belong to this modal.

Today the modal builder declares a local suppressNextPress for each library row. The row's press lambda checks and resets that flag, or calls AddBlock(capturedEntry.Create(), slot) and then modal.Close(). AttachTouchDescription gets a second lambda that sets the flag. In the inspector branch, modal.Closed gets a lambda that returns early unless _detachedInspector is still inspectorHost, and otherwise nulls _detachedInspector, _detachedUndo and _detachedRedo. None of this is broken. The problem is that the state lives in compiler-captured locals spread across several lambdas, while neighbouring code (the parameter editor, the value-slot dialog, the plume actions) now keeps it in explicit scope objects.

My plan is one shared picker object that holds the scene, the slot and the modal. Each row gets a small entry object that holds its captured library entry plus its own suppress flag, and exposes Pick and SuppressNextPress as method groups for ActionRow and AttachTouchDescription. The flag has to stay on the entry rather than the shared picker. If it moved to the picker, a description shown on one row would swallow a press on a different row.

The close handler becomes a release object holding the inspector host, with a Release method that keeps the same ReferenceEquals guard. I'll pass it the picker too, probably to reach the scene's fields. I need to check that it can reach the detached fields that way, and that the new classes sit in the scene's partial files.

A null slot must still mean "insert after the selected block", as the help text says. Tests should pin down four things:
- a press right after a touch description does nothing, and the next press inserts the block and closes the modal;
- suppression on one row does not affect another row;
- a tapped slot receives the block;
- closing an older inspector modal after a newer one opened leaves the newer modal's references intact.